The graduation (maturita) code assumes seven required exam slots and ten slots in total everywhere: in the loops over slots and in the mapping of a slot number to its column suffix ("1".."7", then "d1".."d3"). These numbers are typed out again at every place, in this form-handling file and in the shared helper routines. If the slot layout ever changes, every copy has to be found and edited by hand, and a missed one silently reads or writes the wrong column. The slot counts should be defined once and used consistently, with behaviour unchanged for the current layout.

Right now this file walks the graduation slots in many places: collecting the subjects already assigned, checking whether a subject is already given, finding an empty slot and swapping subjects, matching committees, writing exam times, and computing the latest exam date. Most of these places write a loop from 1 to 10 and turn the index into a suffix with the expression "i2 <= 7 ? i2 : d(i2 - 7)". The logic that picks the empty slot compares against 7 too: required subjects go into slots up to 7 and voluntary ones into slots above 7, and VymenPredmety is called when the existing slot is on the wrong side. NajdiTypPredmetu, NazovPredmetu and VymenPredmety hold their own copies of 7 and 10.

The problem is not a wrong result. The same two magic numbers are repeated dozens of times, and they must stay in step with each other and with the database columns p_maturita_p*, p_uroven_*, p_komisia_*, p_cas_*. A loop bound changed in one place but not in the shared suffix mapping would build column names that do not exist or that point at the wrong slot.

I will use two named constants in Const: MATURITA_POCET_PREDMETOV_PROPERTY for the number of required slots, replacing 7, and MATURITA_POCET_PREDMETOV_SPOLU_PROPERTY for the total, replacing 10. I will replace every literal with them, both in this file and in the helpers. I could pull the suffix expression into one helper function, which would remove even more repetition, and the code clearly invites that. But it would change the shape of many call sites. Keeping the expression and only naming the numbers is a purely mechanical edit that is easy to review, and it matches the style of the existing code. A suffix helper can come later. The literal 8 in the call NajdiTypPredmetu(..., 8) is a subject type code, not a slot count, so I leave it alone.

Edge cases: the boundary comparisons must keep their exact form. The "<=" used for the numeric suffix and the ">" used for the d-slots, including the bTyka8910 branches around prazdne and existuje, have to stay exactly as they are, only with the constant in place of 7. The subtraction in the d-suffix must use the required-slot count, not the total, so that slot 8 still becomes "d1". The comments that talk about slots 1–7 and d1–d3 still describe the current values. The constants need to be ints, or at least compile-time values, usable as loop bounds. I should also check whether Const already has them, and what values they hold.

Beyond this file and the helper file, I should search the project for other spots that still hard-code 7 or 10 for maturita slots, such as reports or grid columns. Any leftover copy would break the purpose of the change. Whether the database really has exactly d1..d3 columns also ties the total to the schema. That coupling stays, but now it sits in one place.

A test should pin down that, with the constants at 7 and 10, the slot-to-suffix mapping gives "1".."7" and "d1".."d3". Slot 7 must map to "7" and slot 8 to "d1". NajdiTypPredmetu must scan only the required slots unless ajNepovinne is set. The placement logic must still put a voluntary subject into a slot above 7 and swap it out of a required slot when needed. The end-date calculation must still see exam times in all ten slots.